The marker attributes in the System.Runtime.CompilerServices namespace (JSClientName, ClientName, MainWidget, SuppressWidgetMember and the three WidgetDefault attributes) store their constructor arguments and expose them as Name, Platforms or Value properties. These attributes only serve as markers in metadata, and nothing is expected to read those values at runtime through the objects. The stored state and public getters add surface and size for no benefit. Reduce them to pure markers with no stored state or properties, while keeping every constructor signature unchanged so that existing uses of the attributes still compile.

Right now each of these attributes has a constructor that assigns its argument to a get-only auto-property: Name on JSClientNameAttribute, ClientNameAttribute and MainWidgetAttribute, Platforms on SuppressWidgetMemberAttribute, and Value on the three WidgetDefault attributes (string, double and bool). Each one is sealed, allows multiple uses, is not inherited and can target anything. The argument a caller passes ends up in the custom attribute blob whether or not the class keeps a copy. So any tool that reads these markers from metadata probably decodes the constructor arguments and never constructs the attribute.

The fix is to keep each constructor signature exactly as it is but give it an empty body, and to delete the backing properties. I'm not removing the constructors or changing their parameter types, because existing usage sites such as [ClientName("x")] or [WidgetDefaultNumber(1.5)] must still resolve. The parameterless overloads on SuppressWidgetMemberAttribute and WidgetDefaultNumberAttribute already have empty bodies and stay as they are. I could make the constructors internal or trim the overloads, but either would break callers. So stripping only the state is the narrowest change.

The main risk is code that reads .Name, .Value or .Platforms, for example through reflection with GetCustomAttribute. That code would no longer compile, or would fail at runtime if it looks the property up by name. This is a single-file change, so I still need to search the project for readers of these properties before I'm confident. If any reader turns up, it should switch to CustomAttributeData constructor arguments. The attributes sitting in this namespace suggests they are polyfills that a compiler or generator consumes by name. That fits with the values mattering only in metadata.

A test should apply each attribute with a representative argument, read it back through CustomAttributeData, and assert that the constructor argument is preserved, including the string, double and bool variants. It should also confirm that the attribute types expose no public instance properties beyond those inherited from Attribute.